When a DialogHost is torn down, the HwndSource that holds its hosted content is never released. The child window and its resources linger after the host is gone. Closing the host should clean up the hosted content window properly.

Right now BuildWindowCore creates an HwndSource as a local variable. The source is a WS_VISIBLE | WS_CHILD window whose parent is the handle HwndHost passes in. It hands back its handle and is then forgotten. DestroyWindowCore is empty, so when WPF tears down the host, nobody disposes the source. That leaves the HwndSource, its child HWND and the visual tree rooted in it alive until finalization, or longer if something still references it.

The fix is to keep the source in a field and call Dispose on it in DestroyWindowCore. I prefer that to destroying the hwnd argument directly with a native call, because Dispose lets HwndSource run its own cleanup, not just kill the window. DestroyWindowCore should probably only run after BuildWindowCore, so the field is set by then. A test worth having would build and destroy a host, then check that the source reports itself disposed.